Several pages can't call the message sender the way they're written, so the project doesn't build. Registration is called with only phone and password. Login is called with an extra third argument, always 0. Submitting a student's answers passes the list of test questions the task page holds, not task records. These login, registration and answer-submission flows need to compile and send the same requests as before.

Today SendMsg20004 requires tel, pwd, school, no and name. SendMsg20000 takes only tel and pwd. SendMsg80000 takes a List<TaskInfo>. The calling pages don't match any of these three. I'll give school, no and name empty-string defaults so the short registration call still works. Login gets an optional int type defaulting to 0 that is simply ignored, because the login request has no field to carry it. I'll leave a comment saying so. Optional parameters keep a single method body each, which is cleaner than adding overloads that would duplicate the JSON building. The registration defaults mean empty strings go out for school, number and name. I still need to check whether the server accepts that or expects the keys to be left out.

For SendMsg80000 I'll change the list's element type to TestInfo. The body reads fields off each entry, so I need to confirm TestInfo has every member the body uses. Any existing caller passing TaskInfo lists also has to be updated. A test should confirm three things: a two-argument registration sends empty strings for the other three fields, login JSON is identical whatever type is passed, and submission serializes each TestInfo entry as before.